When keepGoing is true, the wood sound replays on later hits, but the layer collision sound plays once and then never again for that object. The layer sound should re-arm the same way. This matters because repeated impacts currently go silent after the first.

In OnCollisionEnter, the wood branch calls Timing after playing, and Timing re-arms checkOne or blockOne when keepGoing is true. The other sound branch plays through _audio.PlayAudio or _audio.CommonAudio, depending on _source, and then returns without starting Timing. Whichever flag it clears to stop repeats, probably blockOne, is never set back, so the layer sound is permanently one-shot. I'll start Timing at the end of that branch, after the source-specific call, so it covers both the play and common paths. I'd rather not reset the flag inline, because Timing already holds the keepGoing check and whatever delay spaces the replays. Reusing it keeps both sounds consistent. I'll also update the keepGoing comment to mention layer sounds.

There are a few edge cases. With keepGoing false, Timing should still leave the flag cleared, but I need to confirm Timing treats blockOne that way. Coroutines shouldn't pile up, because the branch only runs again once the flag is re-armed. The ground branch stays as it is. A test should check that with keepGoing true, two layer hits spaced past Timing's wait each play a sound, and that with keepGoing false only the first one does.